Several type aliases in the project-wide global using list are opaque, hex-style names for types that already have clear names: UnityEngine.Debug, UIAtlasSprite, UILabel (which has two of them), NGUIText and the image-effect base PostEffectsBase. Code that uses them reads badly, and a reader cannot tell that a field is simply a UILabel. Every caller should use the real type names, and these redundant aliases should go away so they cannot spread further. Behaviour must not change.

The global using file currently maps T_59C4035B to UnityEngine.Debug, T_FBC7AD3C to UIAtlasSprite, both T_57D0A5F and T_5D6C057E to UILabel, T_20054F35 to NGUIText, and T_4BFD0084 to UnityStandardAssets.ImageEffects.PostEffectsBase. Each of these only duplicates a name that is already usable. UnityEngine.Debug already has the readable alias DebugAssert, and the NGUI types are reachable under their own names. Where these aliases come from is unclear. In practice they hide the type from anyone reading a field declaration or a generic argument such as GetComponents<T_4BFD0084>.

I want to drop these six entries and leave everything around them alone. That includes DebugAssert, MathUtils and T_EBF8CB7E, Utils, TUtil, ScreenResizeNotifier and the other aliases that stay in place. Because these are global usings, removing an entry breaks every file that still uses it. So the real work is in the callers. The brightness settings screen uses T_5D6C057E for its direction and apply-icon labels and T_4BFD0084 for its list of disabled effects. The credits entry uses T_20054F35.Alignment. The timeline event's PostCreate logs through T_59C4035B. All of these switch to UILabel, the fully qualified PostEffectsBase, NGUIText and UnityEngine.Debug. While I am in those files I also spell out other NGUI aliases such as UICamera, UITable, UIPanel and UIWidget. I will leave their entries in this file alone for now, since they probably still have users elsewhere. T_FBC7AD3C and T_57D0A5F may have no users at all, but I still need to search the whole project, including editor scripts, to confirm that.

The test is mainly that the project compiles with no unresolved T_ names. A search for the six removed identifiers should find nothing, and it is worth keeping that search as a check. Behaviour must be identical, because each alias named exactly the type that now replaces it. The brightness screen should still collect and re-enable the same PostEffectsBase components, and the credits header should still be centred.